color.from_gradient in the Pine Script compatibility layer always returns null. Scripts that color plots by where a value falls between two bounds get no color at all. It should return the bottom color at or below the lower bound and the top color at or above the upper bound. Between the bounds it should blend the two colors in proportion.

Right now from_gradient is a stub that returns null. Any script that uses it gets a null color back, which later code will probably trip over. Pine passes numbers of several kinds (int, long, float, double, decimal), so I take value, bottom_value and top_value as objects and convert each with Convert.ToDouble instead of casting. The two colors arrive as color objects, and I read their underlying Color through CurrentColor. The bounds are checked first: at or below Bottom I return the bottom color, at or above Top I return the top color. That also guards against dividing by zero when both bounds are equal.

Inside the range I compute the fraction and linearly blend each channel, A, R, G and B, rounding to the nearest integer. The alpha blend has to come out right when it is read back through color.t. The tests should cover each numeric type, both endpoints, values past each bound, and an exact midpoint where every channel, transparency included, lands on the expected value.